The SalesOrder code no longer builds. Some of its calls use member names that the classes it depends on no longer offer. In the accessory pricing, the expected margin VAT and the deal-approval record, it reaches the VAT rate and the customer's number through names that the compiler rejects. Other parts of the project hit the same kind of mismatch. The order code needs to compile against the current Customer, Vehicle and SalesOrder members. The figures it writes must stay exactly as they are today: net, VAT and margin amounts, and the customer number sent with approvals.

Three kinds of call in this part of SalesOrder fail. The accessory pricing works out net from gross as Int(gross * 10000 / (10000 + rate) + 0.5). The rate is scaled so that 10000 is 100%, which is why a gross of 1001 at 2000 gives 834. The VAT line is net times rate over 10000. The used-vehicle branch of ExpectedMarginVat uses the rate for code 1 in both the numerator and the divisor. Each of these reads the rate through get_VatRate, sometimes prefixed with Me and sometimes not. The approval path writes the customer into field 5 of the "tmp" record through _customer.Customer.

The cause is naming. The Customer class exposes its identifier as CustomerId, and the other users (the recall code, the customer search and the diary entry form) are moving to that name as well. The VAT rate is probably a parameterized property, VatRate, keyed by VAT code. Calling its getter by the accessor name get_VatRate is not something VB accepts for a property declared in VB. The fix at each call site is to use the property name as VatRate(code), keeping the Me where it already appears. The rest of the project is moving the same way: Vehicle.NewUsed.[New] becomes NewVehicle, the lstType values become Sales_Manager and Sales_Man, and the ActivityType value becomes Diary_Entry. The duplicate StockNo and VatFree declarations in another partial file are being commented out because they clash with the copies in their own files.

I could instead add a get_VatRate method, or a Customer alias property on JalriTo.Customer, so the old calls keep working. I prefer not to. That would reintroduce the duplicate-member kind of clash that is being cleared out elsewhere, and it would leave two names for one value. Renaming at the call sites keeps a single source for the rate and the id.

Nothing about the arithmetic should move. The expressions stay character for character apart from the member name: the same CType/Int/+0.5 rounding, the same CDec and division by 10000, and the same divide by 100 and "N" format for margin VAT. The clamp of a negative margin to "0" follows unchanged. The one thing to check is that VatRate(code) returns the same scaled value for a code string and for the literal 1 that get_VatRate was meant to return. If it returned a percentage instead, every figure would be off by a factor of 100. I also need to search the project for any remaining get_VatRate or .Customer uses on the customer object, because every one of them breaks the build the same way.

Tests should pin the numbers down. An accessory gross of 1001 at rate 2000 should give a net of 834. A net of 1000 at 2000 should give VAT 200. The margin VAT for a used vehicle at the code-1 rate should match the current formula. A rejected or approved deal should write the loaded customer's id into field 5 of "tmp", and customer type "66" should still go out as "2".